Several names in the data file list panel and nearby code say the wrong thing, which makes the code easy to misread. The public flag for the FTP panel is named as if it meant "collapsed", but it is true when the panel is open. A toggle such as `OnFTPFile(!flag)` therefore reads backwards. Other names are also misleading: the out-variables holding FTP error messages are called paths, and a counter of data points is called bytes. Plus there are vague names like `p`, `t` and `selectItem`. I want each name to match what it holds, with no change in behaviour.

The worst case is the public bool `ftpPanelCollapse` on the list panel. `OnFTPFile` shows or hides `ftpFileGridList` and adjusts the column span of `fileGridList`. It then assigns the `open` argument to the field and raises `FtpPanelCollapseChangedEvent`. So the field is true when the FTP list is visible, the opposite of its name. The main window toggles the panel with `OnFTPFile(!dataFileListPanel.ftpPanelCollapse)`. That is correct, but it reads as "open it if it is collapsed", which is exactly wrong. I rename the field to say "open" so the toggle reads the way it behaves. I leave the event name as it is, because subscribers probably depend on it. A collapse-changed event still describes a state change in either direction.

Renaming the field is the only part that reaches beyond this file. Because it is public, every reader has to change with it. The main window's `OnFTP` handler is one. I still need to search the project, including any XAML, for other uses. A public field cannot be a binding source the way a property can, so XAML use is unlikely, but I want to confirm it. I considered keeping the old name with an inverted getter instead of renaming. That would mean two names for one bit of state, and it would keep the confusing one alive. A plain rename is cleaner.

The second group covers the local `errorPath` variables. Every one is passed as the `out` argument to `RefreshFTPFolder`. In the connection-setup call that parameter is named `errmsg`. So what comes back is an error message, not a path, and `errorMessage` says that. None of these callers read the value afterwards. Renaming does not change that, and I am not going to start using the message here.

The rest are local clarity fixes. In `dataGridDataFile_SelectionChanged`, `selectItem` holds `dataModel.GetActiveItems()`, which is the model's active items, not the grid selection. Calling it `activeItems` makes the delete-button condition readable next to `selectedItems`. In `OnFTPRefreshUp`, `p` is the parent of the current remote path, with the root given as an empty string when the last backslash is at index 0. `parentPath` says so. The `DataFileEventHandler` delegate takes a `List<string>` named `fileName`. I make it plural; delegate parameter names do not bind callers positionally. `IsExtFile(string t)` gets `fileName`.

In the WDF export loop, `remainBytes` starts from a tag's `blockSize` and is compared against `readLength`. The existing comment already admits `readLength` counts points rather than bytes. The variable is also decremented by `readLen` points. So it counts points, and `remainPoints` lets me turn the apologetic comment into a straight statement. The loop's arithmetic stays the same.

Since nothing should behave differently, tests should pin the behaviour, not the names. Toggling via the main window's FTP button should alternate between showing and hiding the remote list. After each toggle, the flag should equal the visible state, and the event should fire once per call. Going up from a nested remote path, from a single-level path with a leading backslash, and from a path with no backslash should give the same path-box results as today. The delete button should enable exactly as before. A WDF export should produce identical output. Beyond that, a clean build is the main check that no caller of the renamed public field was missed.